When battle skill data is copied with SetM050 or SetM060, the first list in each group comes out wrong. M050 gets M051's contents and M060 gets M061's. Each list should hold its own source's values so that skill calculations driven by M050 and M060 behave correctly.

SetM050 copies a group of lists from another BattleSkillWork. Every field comes from its matching source property except the first one. _CalcM050 is filled from dat.CalcM051, so it ends up as a duplicate of _CalcM051, and the real M050 data is dropped. SetM060 has the same slip: _CalcM060 reads dat.CalcM061. This looks like a copy-paste error. The fix is to point each of the two assignments at its own source property, which leaves the rest of each setter's assignments unchanged.

I should also read the other SetMxx methods in the file. I don't know yet whether they have the same off-by-one, so they need a check. A test should fill a source BattleSkillWork with a distinct value in every list. After SetM050 and SetM060, it should assert that CalcM050 and CalcM060 match their own sources and no longer match the M051 or M061 lists.